The generated implementation wrappers in NetScriptFramework.SkyrimSE.Implementations refer to `Main.GameInfo` by its short name in their `TypeInfos` overrides. That short name is fragile. Inside this namespace it can resolve to something other than the framework's `Main`, or be ambiguous. Each wrapper's type-info lookup should always reach the framework's global game info without depending on what `Main` happens to resolve to.

Every wrapper overrides `TypeInfos` as an expression body that calls `Main.GameInfo.GetTypeInstanceInfos` with its own type index, for example 12731u for `hkpCompressedMeshShape.DefaultStruct`. C# resolves the bare `Main` through the enclosing namespaces and usings. Inside `NetScriptFramework.SkyrimSE.Implementations`, any type or namespace named `Main` that is closer than `NetScriptFramework.Main` would be picked up instead, or cause an ambiguity. That probably explains why this needs fixing across so many files.

I'll write the fully qualified `NetScriptFramework.Main.GameInfo` in each override and leave the index arguments unchanged. I'm not adding a using alias or `global::`, because full qualification matches the existing `System.Collections.Generic.IReadOnlyList` style and keeps each file self-contained. The same edit has to go into every wrapper, including the `hkp*` ones and the `TESImageSpaceModifier` and `TESLeveledList` helpers. A check should confirm that the project builds and that each wrapper's `TypeInfos` still returns the infos for its own index.